The recommended-item code for a floor is hard to follow. In the weapon and gun loaders the item's data is held in a variable called `a`. The freshly created list entry is called `btnPrefab`, as if it were the prefab rather than an instance of it. `LoadGoodItem` takes parameters named `gate` and `last` that are really the scene and the gate, and its doc comment has to explain that mismatch. I want these names to say what they hold, so the next person editing the shop list can read it without decoding it. Behaviour must stay exactly the same.

Each loader works the same way. `LoadGoodWeapon`, `LoadGoodGun` and the crystal path create a "GateContainer" object and instantiate `itemPrefab` at the origin. They fill in a `BuyItemEvent` with the localized name, damage and price, and pick the stone or coin icon depending on whether `CoinPrice` is 0. They name the entry after the ID and parent it to the container. If the item is already owned, they hide the buy button. The logic is fine. The names are what make it hard to read.

`WeaponData a` tells a reader nothing, and it appears in every line that touches the entry. I'll call it `weapon` in the weapon loader and `gun` in the gun loader. Both come from a `WeaponData` lookup, `GetRecommWeapon` and `GetRecommGun`, so the type does not tell them apart. I considered one shared name for both, but distinct names make it obvious at a glance which loader I'm in when the two blocks look almost identical.

The result of `Instantiate` is stored in `btnPrefab`. That is misleading, because it is a live instance of `itemPrefab`, not a prefab. Code like `btnPrefab.transform.parent = ...` reads as if it re-parents an asset. I'll call it `item` in all three places. While I'm on those lines, `new Vector3(0, 0, 0)` becomes `Vector3.zero`. The value is identical, so this is only a readability change.

The biggest source of confusion is `LoadGoodItem(int gate, int last)`. Its first argument is passed on as the scene and its second as the gate, and the doc comment exists mainly to say so. Renaming the parameters to `scene` and `gate` makes the forwarding calls self-explanatory. The comment then only needs to keep the one thing that is not obvious: the weapon loader calls `list.ClearList(true)`, so it must run first, followed by the gun and crystal loaders. I'm keeping that order note and dropping the explanation about the names.

What else to check: the parameter rename in `LoadGoodItem` only matters to callers that use named arguments. A caller writing `last:` would stop compiling, so I should search the project for calls to it. The local renames stay inside their methods. The `BuyItemEvent` fields, the resource paths and the `btnBuy.data` values don't change. The scene/gate adjustment at the top of each loader (`gate = gate + 10`) stays as it is.

Since nothing is meant to change at runtime, a test should pin down the current output. For a given scene and gate, it should check that the list holds the recommended weapon, then the gun, then the crystal entry, in that order. Each entry's GameObject name should equal the item's ID. The stone icon and stone price should show exactly when `CoinPrice` is 0. The buy button should be inactive for owned items. Running that check before and after the rename and getting identical results is the real proof that this is only a naming change.